Scripts reach the player through several different accessors, such as Player.local, PlayerController.singleton, GameManager.instance.player and others. The explosion code should find the player the same way the rest of the game is moving to, so that camera-shake and proximity effects keep working once the old accessors are gone.

In the explosion's two proximity blocks, the normal path and the non-pooled branch, the code checks that Player.local exists. It then takes Player.local.Center minus the explosion's position and reacts when that distance is under 40. The new Player class exposes a single static Player.instance and has no local field. Elsewhere, HeadLook, CompassIcon, the Voltai appliances, CavityWizard and WarpOnEntry are all switching to Player.instance, so this file has to follow or it will not compile.

The fix is a straight rename in both places. I keep the null guard, the use of Center and the 40 threshold exactly as they are. I could use the static Player.position helper, but it reads the transform position and not Center, which would move the distance origin. Its getter also dereferences instance with no guard. So I keep the explicit null check on instance. A test should confirm that effects still fire within 40 units of Center and that nothing throws when no player exists.